Two local variables in the page's expense summary code have misleading names: the current-month filter is called `filterminyDate`, and the per-day cost string is called `mileperday` even though it holds a cost, not a mileage. Rename them so they say what they hold, with no change to the displayed values, because the wrong names invite mistakes when the code is edited later.

The summary code builds a month filter string from `DateFormating.MonthFilterString(DateTime.Now)` and uses it to sum this month's expense amounts into `serviceLabelP`. Its name, `filterminyDate`, is unclear. Further down, the else branch divides `TotalPartCost` by `dayDifference` and stores the result in `mileperday`. That name suggests distance, which is wrong on a screen that also deals with mileage. I'm renaming the two to `thisMonthFilter` and `costPerDay`. Both are locals, each used only inside its own small block, so every reference sits within this method and nothing else in the project needs to change.

This is a pure rename. The filter comparison, the `readableCurrency` formatting, the division, the `StringToDecimalPlace1.Convert` call and the `Calculations.DollarSignString` prefix all stay exactly as they are. I'm not touching the division itself or the `dayDifference` handling. The existing behavior of the monthly total and the daily cost label should stay the same, and a quick check that both labels still show the same values is enough to confirm it.